When a saved Facebook login is resumed on its own, through CheckIsLogin, the loading panel comes up during the login and stays on the screen afterwards. A login started this way should show no loading panel at all, so that no overlay is left blocking the player once it finishes.

In UserLogin, the Facebook branch reports the "fb_login" start event and then always calls MonoSingleton<SceneNavigator>.Instance.ShowLoadingPanel() before it sets up FacebookLogin and its OnLoginSuccess callback. It does this whatever path started the login. A silent login started by CheckIsLogin therefore puts up the panel too, and that path probably never hides it. The class already has an isShowLoading setting, but this branch ignores it. The fix is to guard the ShowLoadingPanel call with isShowLoading. I prefer that to adding a hide call in the success callback, because a silent login should not flash a panel at all, and a hide call would still leave the panel up on failure paths. I still need to check that CheckIsLogin leaves isShowLoading false, so that interactive logins keep their panel.

The test goes in ServerTests and runs at home. It instantiates UserLogin and asserts that CheckIsLogin returns false, meaning the login is still in progress. It then waits 3 and checks that LoginHelper.IsLoggedIn(AuthType.Facebook) is true and that FindObjectOfType<LoadingPanel>() returns null. A finally block logs out, so that no state leaks into other tests.